The multiplayer sync senders and the battle-ready check rely on player action states that no longer match the states the rest of the multiplayer code uses. The battle start sync marks players with one state, but the rematch flow and other callers treat players as ready when they are in Prepare. Give-up, continue, game-over and game-exit each report a state that does not say what happened. I want each sync to leave the player in the state that matches its meaning, and I want the ready check to agree with what the battle start sync actually sets, so that readiness and end-of-game states are reported the same way everywhere.

At present, SendBattleReadySync calls SetRequestSync with ActionStateCode.BattleStart. The readiness check near the top of this class returns true for a non-master local player whose ActionState falls anywhere from BattleStart through Prepare. That check depends on the enum's declaration order, and its comment says so. SendGiveup reports GameReturn, SendContinue reports GameProceed, and both SendGameOver and SendGameExit report LobbyRejoin. These are navigation-style states. They describe where the player goes next, not what the sync means. The ActionStateCode set is being reworked across the project. The league page and the rematch result page now send "Rpg", "Rpr" and "Frr" with Prepare, and other code now checks Disconnect and Entered. Those names need to line up here as well.

I'll have the battle start sync set Prepare. Then I'll narrow the ready check so that only Prepare counts. I keep the two-bound comparison, Prepare through Prepare, which is the same as an equality test, and I rewrite the comment. The new comment says the ready state is whatever SendBattleReadySync leaves behind, not a range in declaration order. I could keep the old BattleStart-to-Prepare range, but it would still depend on how the enum is ordered and could admit states the sync never sets. For the single syncs I map each key to the state of the same name: GiveUp, Continue and GameOver. Game exit also reports GameOver, as it shared LobbyRejoin with game over before, so the two stay grouped as ending states.

There are edge cases. The master client is still excluded, and a null LocalPlayer still skips the check. A player left in a state that used to fall inside the old range will now not count as ready. I need to confirm that nothing else still sets such a state and expects readiness. Any handlers that compare against the old names GameReturn, GameProceed or LobbyRejoin after these syncs, probably in the callback or state-change code, need a look so they follow the new states.

A test should check several things. After SendBattleReadySync, a non-master player in Prepare reads as ready. The master client never reads as ready, and a neighbouring state does not either. Each single sync should record its matching state, with GameExit and GameOver both giving GameOver.